The shared VELanguage enum now uses different member names (Unknown, CSharp, Pl_Sql, SqlServer, GenericSQL). This edition helper still refers to the old names None, Dotnet and Oracle, so it no longer matches the enum. It needs to use the current names so it builds. It must also keep giving the same edition prefixes (".Net", "Oracle", "SqlServer", "PowerBuilder") and the same fallback language.

This class caches a _language field that starts at VELanguage.None. Inside IsSpecial it parses a language string with VELanguage.Parse (ignoring case) and turns the result into a display prefix for _editionType. Dotnet maps to ".Net", Oracle to "Oracle", and SqlServer and PowerBuilder map to their own names. On any read or parse failure it resets _language to None and marks the edition non-special. The language getter near the end also returns None as its fallback. The enum has been reworked across the codebase: the parser manager now switches on SqlServer, GenericSQL and Pl_Sql, and the analysis code uses Unknown as the always-present language. So these references to None, Dotnet and Oracle no longer line up with it.

I will map the old names onto their new equivalents rather than rethinking the logic. None becomes Unknown, Dotnet becomes CSharp (still shown as ".Net"), and Oracle becomes Pl_Sql (still shown as "Oracle"). SqlServer and PowerBuilder keep their names. The user-visible prefixes stay exactly as they are. One thing still needs a look: the parse matches against member names, so a stored language value written as "Dotnet" or "Oracle" probably no longer parses and would drop into the failure path. A test should pin down four things: the prefix for each of the four languages, the leading-space result for any other language, Unknown as both the default and the failure value, and how the old spellings are handled.